The guide table (TBL/StringGuideTBL) is loaded at start, but each row is kept only as a raw array of cells keyed by its uID, so no screen can actually use it. The guide/help screen needs to look up a guide entry by page number and guide number. For each entry it needs to know whether the entry is shown, which image it uses, and its text in each supported language. Please make the guide table readable in those terms so the guide UI can display the right page content for the player's language.

Right now the loader reads each line and stores `cols` in a `Dictionary<int, string[]>` under `int.Parse(cols[0])`, the uID. Nothing interprets the other columns, and the only possible lookup is by uID. A guide screen thinks in pages and entries within a page, so a uID key is the wrong handle. I'll parse each row into a typed record holding uID, pageNo, guideNo, an isActive flag (nonzero int means true), the image name, and one description per language. Other tables in the same batch are getting the same treatment: a data class, parsing with a running index, and a static `GetData`.

For the key I want a single dictionary lookup on the (pageNo, guideNo) pair. Nesting dictionaries or building a string key would work too, but packing the two ints into a long is cheap. I'll put pageNo in the high 32 bits and OR in guideNo cast to uint, so a negative guideNo can't sign-extend into the page bits. A consequence is that if two rows share the same page and guide number, the later one silently wins. The uID is still parsed and kept on the record, but it is no longer the lookup key.

The language columns trail the fixed ones. The array is sized to `GameSetting.LANGUAGE.MAX`. If a row has fewer cells than that, the missing languages get `string.Empty` rather than throwing, so adding a language to the enum before the data catches up won't break loading. Extra trailing cells are ignored. The first five columns are required and will throw on malformed input, where before only the first column was parsed. `GetData` returns null for an unknown pair, so callers must check for that; the guide UI callers still need a look. A test should load a small table and check several things: lookup by page and guide returns the right entry, the active flag parses correctly, short rows pad with empty strings, a missing pair returns null, and rows whose page or guide numbers differ don't collide.